Calling Clone on the typed array wrappers, for example X509CertificateTrustedIssuerElementArray, returns a wrapper that shares the original's backing array, so writing an element through one changes the other. A clone should have its own array storage. The elements themselves can stay shared, matching ordinary .NET array cloning.

Right now Clone on X509CertificateTrustedIssuerElementArray calls MemberwiseClone. That copies only the _array reference, so both wrappers point at one array. The comment there even tells callers to use Copy when they want independent storage. The same pattern repeats in many sibling wrappers: EndpointBehaviorElementArray, ServiceEndpointArray, PeerNodeAddressArray and others. I'll change every one of them the same way so they all behave alike, including any of those files I haven't gone through yet.

The fix is to build a new wrapper through its constructor and pass it _array?.Clone() cast back to the typed element array. That gives a shallow copy of the array: new storage, same element references. The null-conditional means a null _array produces a wrapper around null instead of throwing. I still need to check that each constructor accepts null. The stale comments, and the note in AsICloneable that contrasted it with Clone, have to be reworded. A test should confirm that setting an element on the clone leaves the original unchanged, that element references are identical, that Length matches, and that a null backing array clones without throwing.